Each time the downloads settings page appears, the slider for the download allowance gets one more change handler. After a few visits to the page, a single slider move runs the same update several times: the label is rewritten and the MB allowance is set again and again. The slider should react exactly once per change, no matter how often the page is opened. This avoids wasted work and keeps the behaviour predictable.

Right now cargarDatosDescargas runs from OnAppearing. After the spinner work it attaches an anonymous lambda to slider.ValueChanged. That lambda rounds e.NewValue to one decimal, puts it in labelSlider with " MB", and calls setMBDescargas with the rounded value. Saving happens later, in OnDisappearing. Because a lambda has no identity I can refer to again, I cannot unsubscribe it. Each appearance therefore stacks another copy. The result is the same in the end, since every copy writes the same value, but the work grows with every visit.

The fix is to move the body into a named instance method, sliderValueChanged. I take it off with -= and put it back with += at the same point. Removing a handler that is not attached does nothing, so the first visit is fine. I could instead hook the handler in the constructor. But the comment says it is attached here on purpose, after the constructor sets the initial value, so that loading the stored allowance does not write it back. I want to keep that timing. Moving the unsubscribe to OnDisappearing would also work, but pairing -= with += keeps it in one place. A test should open the page several times, move the slider once, and check that setMBDescargas runs exactly once with the value rounded to one decimal.